The one-row option selects (the clock direction chooser, the text field and the key chooser) each carry their own copy of the LabelWidth and BoxWidth properties and the same layout code: caption on the left at the label width, input box to its right at the box width. A fix or tweak to this row layout must be made three times and can drift between them. Each select should get this layout and these two properties from one shared place. The properties must keep their names, because forms set them.

Right now ClockDirectionSelect, TextSelect and KeySelect all inherit SelectBase, and each keeps private m_LabelWidth and m_BoxWidth fields. Each exposes LabelWidth and BoxWidth, which call ArrangeControls from their setters. Each overrides ArrangeControls the same way: Caption.SetBounds(0, 0, m_LabelWidth, Height), then PlaceInRow for its m_Box starting at the label width. Only the input control type and the default widths differ. ClockDirectionSelect uses 100 and 70, TextSelect 100 and 100, KeySelect 150 and 100.

I'll add an abstract RowSelect between SelectBase and these three classes. It holds the two width properties and the ArrangeControls override. The base cannot see each subclass's m_Box, so I'll give it a protected AddInput that stores the control and adds it to Controls. The subclasses call that instead of Controls.Add. I'm not making SelectBase itself own the widths, because it probably has derived selects that are not single rows. Those would inherit properties and a layout that mean nothing for them. In ClockDirectionSelect the m_Box field, the event handler and the Caption-backed property stay as they are.

The main edge case is the defaults. RowSelect will use 100 and 100. ClockDirectionSelect's box width and KeySelect's label width would change unless the forms set them explicitly. I need to check the designer code for each use, and set the old values where they are missing. ArrangeControls may also run before AddInput, for example from a resize during construction, and PlaceInRow would then get Nothing. I'll check whether SelectBase calls it that early. Tests should check the layout after changing LabelWidth and BoxWidth: Caption spans 0 to LabelWidth at full Height, and the input starts at LabelWidth with BoxWidth.